Asking for a verification code during fast registration does nothing today. The phone-code trigger rejects that request type, clears the pending-request flag and returns false, so users on the fast-register path never get an SMS code. That request type should be accepted like the other phone-code requests.

In ConnectionStatus, triggerEvroTixSendPhoneCode accepts only SendPhoneCode and the EvroTix normal-register, bind-phone and SMS-login send-phone-code types. Any other type clears the pending request flag and returns false without touching the stored user info. EvroTixFastRegisterSendPhoneCode is not in that check, so the fast-register flow is refused. The fix is to add it to the accepted condition. I'm not adding a separate branch because it should go through the same path and store the phone number, idCard, email and userName the same way as the others. The doc comment says there are exactly "four" types, so I'm rewording it to a count-free form that won't go stale again.

I still need to check whether the code that handles the response has a case for the fast-register type. I also need to check that callers of the fast-register flow pass this enum value. A test should pin two things. First, passing EvroTixFastRegisterSendPhoneCode returns true and stores the user info. Second, an unrelated type still returns false and clears the flag.